EP categories can be read from the service but can't be brought into the local ALBEZO data the way other synchronized records will be. The category record should take part in the new remote-to-local synchronization, creating new local categories and updating existing ones. The EP API classes should also move to the reorganized synchronization namespace.

Category currently derives from BaseEntity and implements only IEntity, and it lives in ALBEZO.Plugins.EPSynchronizerNew.API. That means it can talk to the EP service, but nothing can turn a remote category into a local insert or update. The other EP records (Customer, Project, Task, ProjectStatus) are getting the same treatment. So Category should move to ALBEZO.Plugins.Synchronization.EPSynchronizer.API, implement IEPEntity together with IRemoteSynchronizableEntity, and hand out synchronization objects. Those are EPCategoryLocalInsert for a new record and EPCategoryLocalUpdate for an existing one.

The update path gets a general SynchronizableEntity, so I cast it to NewCategory. A wrong local type will throw an invalid-cast exception, and a test should check that a category lines up with NewCategory. For now, deletion throws NotImplementedException, as it does for Customer, Task and ProjectStatus. Project is the only one that gets a real delete. The two synchronization classes still need to be written, and every reference to the old namespace needs a look. Tests should check that an insert and an update each produce the right synchronization object type. They should also check that asking for a delete throws.